If a consumer of the AstProfile control events never calls Dispose on the event provider, the COM connection point stays advised and is never released. Sinks leak and the COM object lives on. Cleanup should also happen when the provider is garbage-collected.

The provider keeps m_ConnectionPoint and a list of m_aEventSinkHelpers, each holding an m_dwCookie from Advise. Dispose presumably does the unadvise-and-release work. I still need to confirm that, and whether it suppresses finalization. If a caller forgets Dispose, nothing tears the connection down, so the COM connection point and its advised sinks outlive the managed wrapper. I'm adding a finalizer that does the same cleanup as Dispose. Under lock it unadvises every sink by cookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields.

The null check on m_ConnectionPoint makes the finalizer a no-op when Dispose already ran or no sink was ever advised. Calling into COM from the finalizer thread is a risk: the RCW may already be detached. Still, this mirrors the usual event-provider pattern. It might be cleaner to have Dispose and the finalizer share one helper, and to add GC.SuppressFinalize in Dispose. A test should check that an undisposed provider with an advised sink gets unadvised after a GC and finalization, and that Dispose followed by finalization does not throw.